Two problems with queued ("held") panels. Asking for a panel to be shown with delay while it is already the top visible panel queues it again, so it reappears later as a duplicate. Also, closing all panels can pop a held panel open partway through, so it ends up visible or half-hidden. Queued panels should stay queued through a close-all, and the top panel should never queue itself.

In `UI_Delay_DoVisible(IUIProvider)`, the check that should stop a provider being held when it is already on top compares the last entry of `visibled_ui_providers` against `held_providers`. That is the list itself, not a provider, so the comparison is always unequal and every call made while a panel is visible appends to `held_providers`, even for the panel already at the top. The fix is to compare the top visible entry with `uiProvider`. For `CloseAll`, each `_providers[i].UI_DoHide()` probably ends in a hidden callback that calls the parameterless `UI_Delay_DoVisible()`. That shows the next held provider while the loop is still running, and a later iteration may hide it again or leave it half shown. I could empty `held_providers` inside `CloseAll`, but that would drop queued panels the caller still expects. I would rather add a private `closing_all` flag, set for the length of the loop, that makes the parameterless `UI_Delay_DoVisible()` return early. The doc comment on `CloseAll` should then say that held providers stay held.

One edge case: if a hide only finishes asynchronously, after the loop ends, the flag no longer covers it, and a held panel may still appear. That needs a look. Tests should check that a held panel is neither shown nor discarded by `CloseAll`, and that a repeated delayed show of the top panel does not add it to `held_providers`.